The browser window's position and size are saved once for every earlier click that opened it, because each click on an item that opens the shared browser adds another close handler. Each open should save its placement exactly once when the browser closes, however many clicks came before.

Today both places that open the singleton browser, the click handler near the top and rb_Click, do `frmBrowser.Instance.FormClosed += frmBrowser_FormClosed` before calling ShowForm. Since frmBrowser.Instance is the same object across clicks, the delegate list grows by one per click. After several clicks, closing the browser runs frmBrowser_FormClosed that many times, and the position and size are saved repeatedly. The existing comment even admits this.

I'll remove the handler right before adding it in both spots. Removing a delegate that isn't subscribed is a no-op, so the first open is fine, and on later opens the count stays at one. I prefer this to tracking a "subscribed" flag or subscribing once in a constructor, because it stays local and needs no extra state. I'll reword the comment to explain the removal. A test should open the browser through each path several times, then close it and check that the handler fires only once.